When the path passed to BlockStructure does not exist, the constructor only calls Debug.Fail and returns, which leaves a half-built object whose file stream was never opened. It should report the failure and also fail loudly, throwing FileNotFoundException, so callers cannot go on using a broken instance.

Right now the BlockStructure constructor checks File.Exists(filePath). If the file is missing, it calls Debug.Fail with the message "路径名不能为空" and nothing else, so construction succeeds and fs stays unset. Debug.Fail goes away in release builds, and even in debug a listener that doesn't abort lets execution carry on. Later use of the instance will probably fail somewhere far from the cause. I want to keep the Debug.Fail so the existing diagnostic still fires, and throw FileNotFoundException right after it with the same message and filePath, which puts the missing path on the exception's FileName. That needs braces around the if body.

The existing test installs a FailListener in place of the trace listeners, builds an instance on a random temp path, and disposes it. Once the constructor throws, that call would blow up, so the test has to wrap the construction in Assert.Throws<FileNotFoundException> and get a name that says it both reports and throws. The listener assertions and the finally block that restores the saved listeners stay as they are.